When the gift popup is shown and hidden in quick succession, the dim background can finish at the wrong opacity: visible after hiding, or faded out while the gift is open. A new show or hide should always replace any fade still running.

In both the show path and HideGift, the code calls DOKill on fadeImage.transform before starting a new DOFade on fadeImage. DOKill only kills tweens whose target is the object it is called on. DOFade probably targets the image component itself, not its transform, so that kill call never stops a running fade. A half-finished fade to 0 keeps running beside the new fade to 0.8, or the other way round. Whichever tween finishes last sets the final alpha. The scale handling is already correct: giftGameObject.transform.DOKill matches DOScale's transform target, and the existing comment notes that killing it drops a pending hide's OnComplete.

The fix is to call DOKill on fadeImage directly, so the kill uses the same target as the fade it should cancel. I leave the transform calls alone. A test should call HideGift and then show the gift again before the fade completes, and check that alpha settles at 0.8. It should also run the reverse order and check that alpha settles at 0.